The background programs (OBDALIN, VALNEVIK) record their occurrences in TB_OCORRENCIA under their own names as the user. COD_USUARIO only holds 5 characters, so these inserts fail on databases whose structure an earlier version built. Fresh databases need the column wide enough for these names, and existing ones must be widened during the structure's upgrade, so the timer's loads run without errors.

The script that builds TB_OCORRENCIA creates COD_USUARIO as VARCHAR(5). When the table already exists but lacks the column, the script adds the column, also as VARCHAR(5). The script then ensures the primary key TB_OCORRENCIA_PK. User codes of five characters fit. "OBDALIN" is seven characters and "VALNEVIK" is eight, so any occurrence the background programs write overflows the column. I want 10 in both the CREATE and the ADD. That fixes new databases, but a table that already has a 5-character column would stay as it is.

For existing tables I append a resize step after the primary-key block. It uses the same helper the TB_DOWN script is getting for inf_versao: AlterColumnName.AlterarTamanhoColuna with an AlterColumnName entry for cod_usuario, varchar(10), old size 5. I reuse the helper, not a hand-written ALTER COLUMN, so the two widenings behave alike. I still need to check that the helper only widens when the current length matches the old size it is given, and that it keeps the column NULL. I'll add a comment naming the two users so the reason for 10 is clear. The test should begin from a database with the old structure, with COD_USUARIO narrowed back to 5 and rows longer than 5 deleted first. It should run VerificaBanco and then the timer's Geral load, and check that no "Erro" appears in the window and that TB_DOWN gets today's dates and the version text.